When I convert files, each project's "before" and "after" programs run far too often. They run once for every project on every selected file, and they run even for projects that are unchecked or that own none of the files. Output naming is also wrong for names with several dots: "report.v2.aspx" comes out as "v2.html" instead of "report.v2.html". And if the conversion fails, nothing is shown to the user. I want each checked project's programs to run once, before and after its own files. I want the HTML name to keep the whole base name, and errors to be reported.

Right now the converter walks every project in TempArray for each selected file. For each project it runs Project_ProgramBefore, loops over Files_OpenedFiles, then runs Project_ProgramAfter. The only thing guarding either program is that the path is non-empty. So a two-file run with one project gives project-before/project-after twice. Unchecked projects and projects that don't contain the current file fire their programs too. The comment above the loop even describes this per-file repetition as if it were intended. That is the source of the wrong log order the tests expect to change.

I don't want to restructure the whole loop, so I'll decide per pass whether this project "owns" the boundary. A project has the file if it is Project_Checked and input_filepath is in its file list. Load adds a project's files to convert_files_array one after another, so the project's first file is the one whose predecessor (at file_at - 1) is not in the project's list, or which sits at index 0. The last file is the mirror case at file_at + 1 or the end of the array. The before program runs only on the first, the after program only on the last. A single-file project satisfies both, so it gets exactly one before and one after. This rests on Load keeping files contiguous, and I'll note that in the comment. If the same path appears in two projects, IndexOf on convert_files_array finds its first occurrence; that probably needs a look later, but it isn't the reported case.

Files_OpenedFiles can be null for a project whose folder is gone. The foreach would then throw. I'll take a local copy that falls back to an empty array and use it for both the lookups and the inner loop. Such exceptions currently vanish because backgroundWorker_Converter_RunWorkerCompleted is empty. I'll show e.Error.Message in a message box so failures aren't silent.

For the progress display, the after program now belongs to the project's last file, which has just been converted. So I'll report "Post-Project Program" against file_at, that file's row, instead of progress_index. Once the program exits I'll report "Converted." on the same row again, otherwise the row would stay stuck on the program label.

The HTML name is built by splitting on '.' and taking the second-to-last piece, which drops everything before that piece. Path.GetFileNameWithoutExtension keeps "report.v2" intact and is clearer. The helper that calls host.CreateHtmlPage uses the same split logic. It has to change in step, or the file this code moves into the output folder won't match what was produced.

Tests should pin down several things. With one project and one page, the log reads project-before, page-before, page-after, project-after exactly once, and unchecked projects run nothing. A page named like "b.v2.aspx" ends up as "b.v2.html" in the output folder. A project whose site folder has moved still lets the other project convert, with no error dialog, and the grid shows "Converted." on the final row.